The packet builder for the smart-tether surface command uses a temporary called `angle` to pack depth and the zero padding into the buffer. The name is misleading: nothing there is an angle. Rename it so it describes what it actually holds, with no change to the bytes produced.

In this getter a local `int angle` is declared. Per the layout comment, bytes 8-9 carry depth and 10-11 are zero. The variable takes `(int)depth` and its low 16 bits go in big-endian as bytes 8 and 9. Then it is set to 0 and written to bytes 10 and 11. Whether it also serves the heading bytes 2-5 in the part I'm not touching needs a check before renaming. Either way, in the depth section it holds a generic 16-bit word, not an angle. Anyone reading "angle" next to depth would reasonably suspect a bug.

I'm renaming it to `word` rather than adding separate `depthWord` and `padding` variables. One reused scratch name keeps the structure identical and the risk near zero. It also fits the existing shift-and-mask pattern. Every use of the old name inside the getter has to change, or it won't compile.

Behaviour must stay byte-for-byte the same. A test building the packet with depth 12.7 should still yield 0x00 0x0C at bytes 8-9, zeros at 10-11, and the same checksum from `CalcChecksum`.